Several delete routines (event status of a vehicle, macro layouts, client macros and embarked targets of a trip), plus the embarked-target insert, leak a database connection whenever something throws after the connection has opened. The exception is logged and the method returns false, but the connection is never given back. Repeated failures, such as inserting a target whose coordinate is not a number, keep piling up open connections on the server. Every one of these methods should return its connection however it ends, so the number of open connections stays bounded after any number of failed calls.

Each of these methods has the same shape. It sets a result flag to false, then inside a try it builds a BDTransaction, calls AbreConexao, fills the Comando parameters and runs the delete, or the insert for the embarked target. The catch only writes a line through Grava.LogDecorrencias, with the company code or, for the embarked-target delete, a code resolved from an empty string, and then the flag is returned. Nothing on the exception path calls FechaConexao. Whatever closing happens on the normal path, a throw between AbreConexao and the end of the try leaves the connection open until the collector gets to it.

The cause is that the connection object is declared inside the try, so neither the catch nor anything after it can reach it. I want the close to run on every exit, so I will declare the BDTransaction before the try and call vBD.FechaConexao in a finally block. The catch and its logging stay as they are. I am not using a using block, because I have not checked whether BDTransaction implements IDisposable. Putting the close at the end of the try, or duplicating it in the catch, would also be weaker than a finally: the first misses the throwing path, and the second is easy to drift out of sync across four near-identical methods.

There are edge cases to check. FechaConexao will now run even when AbreConexao returned false, and possibly after the try has already closed the connection on success. I still need to look at BDTransaction to confirm that FechaConexao tolerates a connection that never opened or is already closed. Moving the constructor out of the try also means that a failure inside the constructor is no longer caught and logged. That is probably fine if the constructor only builds objects, but it needs a look. For the two methods that run a second delete (MacroOmnilink after MacroCli, and LayoutDeMacros), the single finally covers both statements, because they share one vBD.

The same pattern has to be applied in the file that holds Grava.AlvoEmbarcado. That is where the failure is easiest to trigger: a coordinate that is not a number throws after the connection opened. It is worth a quick search for other methods built the same way, with BDTransaction created inside a try and no finally.

The existing test already measures ConexoesAoBanco after repeated calls and asserts it stays between 1 and the count taken after the first iteration. I will extend it with a loop of about twenty AlvoEmbarcado calls whose latitude is "norte", assert each returns false, and then assert the connection count is still in that same range. Similar loops that force the delete methods to throw would pin down their finally blocks as well.